The SOQL query response handling fetches the first record of the result list three separate times. Each of those fetches can walk the sequence again. The success and error branches should read one first record, with no change in how errors, empty results and normal results are reported.

Right now the block calls sObjectList.FirstOrDefault() three times. The first call checks for an Id of "Error". The second builds the "Query Failed: " message from the type field. The third decides between an empty sObject array and the full list. If sObjectList is a lazy enumerable, each call may enumerate it again, and the repeats are noisy to read. I'm storing the first element once in a local called firstRecord and using it in all three places. The null-conditional check and the null test keep their meaning. Inside the error branch, firstRecord cannot be null, so dereferencing .type there is fine.

Behaviour should not change. A null first record still produces success with an empty array. An Id of "Error" still produces IsSuccess false and the same message. Anything else still returns the list unchanged. A test should cover all three cases and check the messages exactly.